The message-reporting calls in the presenter panels still use the old form that passes only the message text. The reporting methods now expect a second, explicit argument. Every warning shown here must keep working, with exactly the same text and behaviour as today.

In this panel, `MessageReporter.ReportWarning` is called with just a string in three places. Two are in the metrology-tool checks, which warn with `metrologyToolWarning` and return false when any entry in `disposables` is null. The third is `HideDistortionMapForLackingSupport`, which clears `DistortionsMapShown` on every coordinate system for the selected plane and then warns with `notSupportedWarning`. The reporter signature probably now takes an extra argument that has no default. These panels have nothing meaningful to supply, so each call passes null explicitly.

I could give the new parameter a default value so that no call sites change. I prefer to make every caller state its choice, because a default would let new code silently skip the extra context. This touches many presenters: the mono panel, the main window (including `ReportInfo`, `ReportInfoSilent` and `ReportWarningYesNo`), notes, calibration and others. I still need to check that the reporter handles a null second argument without changing what it displays. A test should confirm that the same warning text appears, that the null-disposable paths still return false, and that the distortion-map flags are still cleared.